On the transport order form, choosing a supplier does not apply that supplier's own price list when the price list box is still empty; it jumps to the first list. The tax amount field can also keep a stale value after totals are recalculated. Both should reflect the current data.

When a supplier row is selected, the code reads its MaBG and calls cboMaBG.SelectFirstItem() if either cboMaBG.IsEmpty or sMaBG is empty. That first condition is wrong. An empty box is exactly the case where the supplier's list should be applied, yet it forces the fallback, so on a fresh form the supplier's price list is ignored. I am dropping the IsEmpty test so the fallback depends only on whether the supplier has a MaBG, which matches the comment's first clause. The sibling form has the same condition at its MaBG handling, so it gets the same fix.

In the totals recalculation, txtTienThue.NumValue is assigned only inside the enclosing block that computes tienThue. When that block is skipped, the field keeps whatever was there before. Moving the assignment out of the block means the field always shows the current tienThue, which is probably 0 when no tax is computed. The other form needs the identical move. A test should pin down two things. First, on a new form, choosing a supplier with a MaBG selects that list, while a supplier with none falls back to the first one. Second, a recalculation in which the tax block is skipped leaves txtTienThue equal to tienThue, not the old amount.